The event handling in this feature control uses inconsistent, hard-to-follow names. The scene spinners are wired to an old-style handler name, the fade-time selectors call an update routine directly, and the host notification uses an "On…" name that reads like an event override. Handler names should follow one convention so the wiring is easy to trace. The values reported to the host must stay the same.

Today `NumericValueChanged` and `Scene0KeepLastDimLevelCheckedChanged` notify the host through `OnPropertyChanged`, passing the changed control's `Name` in a `PropertyEventArgs`. The comment notes that the host identifies the property by that name, so no spinner gets renamed. The designer wires `nudScene1` and the other scene spinners to `pubSceneLevel_ValueChanged`, which does not match this file's naming. `FadeTimeChanged` and `FastFadeTimeChanged` call `UpdateFadeTime` and `UpdateFastFadeTime` directly. I am routing those two through `OnFadeTimeSelectionChanged` and `OnFastFadeTimeSelectionChanged`, passing `sender` and `e`. I still need to confirm those methods do the same updating, probably plus any notification. I am also renaming the notifier to `RaisePropertyChanged`, so "On…" is left for handlers.

Every designer hookup to `pubSceneLevel_ValueChanged` has to move to `NumericValueChanged`. Any other callers of the old notifier name need checking too. Tests should pin down that each scene spinner still reports its own `Name`. The checkbox should set `Scene0` to 255 when checked and to `nudScene0.Value` when unchecked, reporting `nudScene0.Name` both times. Fade-time changes should still update the stored value.